The controller type for players on keyboard and mouse is being renamed in the game's controller enum. The rumble code still uses the old name, so it no longer builds. Rumble must still be skipped for those non-gamepad players, both when updating vibration and when recording new rumble events.

UpdateRumble and the event-recording method both return early when playerController.playerControllerType is the keyboard-and-mouse value of GameController.ControllerType. The recording method also returns early when rumbleEnabled is false. That value is being renamed to PC_ONLY elsewhere in the project, so these two comparisons refer to a member that no longer exists. I point them at the new name and keep the behaviour the same: no gamepad vibration is touched for PC players, and no events are queued for them. The dead-player zeroing and the limit of five active events are untouched.

I could add a helper property on the controller instead. But this is a straight rename, and matching the new enum member keeps the checks readable. Any other files comparing against the old name still need a search, along with any serialized or configured controller type values. A test should confirm that a PC_ONLY player records no rumble events and that UpdateRumble returns immediately for that player.